Friend invite rows in the invite and request lists all look the same. The alternating style, where even rows use style 1 and odd rows style 2, never appears. Rows should alternate by their position in the list so the list is easier to scan.

Right now ItemFriendInvite picks style_1 or style_2 from itemId%2. Nothing here ever assigns itemId, so it probably stays at its default and every row gets style 1. The same itemId is used when one row's item hides the others. The loop over transform.parent's children compares each child's itemId with this row's itemId. If all rows share the default value, no row counts as different, so no sibling ever gets hideItem().

I'll set itemId from transform.GetSiblingIndex() where the style is chosen, so it matches the row's position in its parent. The sibling loop should compare transforms directly rather than ids, which is unambiguous and does not depend on itemId being current. The existing comment says that loop can hit a null component and throw, and that still needs a look. Pooled rows may be reordered or reused, so itemId has to be computed each time the row is set up, not cached.

Odd rows now show their text in nameFriend_2, so the UI and social tests can no longer read nameFriend_1 alone. They should read the name field of whichever style is active. A test should check that names still list in order across mixed styles.